Two problems show up when a super alarm is cloned or bound to a tag. A cloned super alarm no longer reacts when its acknowledge property changes. The group property is also never given the owning tag when it has none. Both properties should behave on clones just as on the originals.

In the tag-assignment routine, _msg gets the tag when its Tag is null, but _group never does. So a group property created without a tag stays orphaned. I'm adding the same null-guarded assignment for _group, and leaving any tag already set untouched. In the clone routine, each property is copied with Clone(tag) cast to TagProperty. The original alarm probably registers AckChanged on _ack somewhere during its construction or setup. The clone skips that path, so its _ack has no handler and acknowledging it does nothing.

I'll register a PropertyChangingHandler for newSuperAlarm.AckChanged right after cloning _ack. The as-cast can yield null, so I guard against that. I should still check that Clone itself doesn't copy handlers, or the original's AckChanged would fire twice. A test should clone a super alarm, change the clone's ack, and confirm the clone's AckChanged runs while the original's doesn't. A second test should confirm _group picks up the tag when it had none.